The expense list (Form2) and the credit list (Form3) show their entries in the same text colour, so at a glance you cannot tell which side of the accounts you are looking at. Expenses should appear in red and credits in green in the entry list, and the tests for both list forms should check this.

The shared helper ListShowsChosenPeriod seeds rows for two old periods on both sides, opens the form, selects "1999-02" and checks two things: that lstListe holds the single matching row for the form's side, and that lblTaux shows the rate. Form2 is driven with "Dépense" and Form3 with "Crédit". Nothing checks how the list is coloured, and I expect the forms leave the ListBox ForeColor at its default, so both look the same. I will set the colour on each form itself and have the test assert it, rather than write a separate colour test per form. Either form's constructor or its designer setup can set lstListe.ForeColor, to Color.Red in Form2 and Color.Green in Form3. I still need to look at which of those two places the forms use.

For the tests, I add a Color parameter to the helper and pass Red from Form2ListsExpensesOfChosenPeriod and Green from Form3ListsCreditsOfChosenPeriod. After the period and rate checks, the helper asserts that lstListe.ForeColor equals that colour. Color equality compares the stored colour state, not only the ARGB value, so the form must assign the known colour itself (Color.Red or Color.Green). Built from ARGB values, it would look the same but fail the assert. The test pins the colour on the whole ListBox, not per item.